The notification destination dialog names its explanatory label `help2`. That name is unclear and easy to confuse with the `help` text string that feeds it. The label needs a descriptive name so the dialog code reads clearly. This belongs to a wider cleanup of small code smells, and the dialog must behave exactly as it does now.

In `NotificationDestinationDialog`, the help text is built into a `Label` assigned to `help2`. The label's text is `help` followed by a note that a test message is sent when OK is pressed. The label is then added to `grid` and spans two columns. The "2" suffix suggests a second copy of `help`, but it is really the control that displays that string. I'll rename it `helpLabel`. That keeps `help` free for the text and makes the variable's role obvious. I'm not renaming `help` itself, because it is probably used earlier in the constructor, where the per-kind help string is chosen.

The rename touches only the declaration, the `grid.Controls.Add` call and the `grid.SetColumnSpan` call. The label's text, sizing, margin and colour stay identical, so there is no behaviour change and no new test is needed. A quick open of the dialog should confirm the label still spans both columns. The other cleanups in this pass stand on their own: the empty `SelectedIndexChanged` handler, the redundant `System.Reflection` qualifier, and the redundant cast in `NotificationHub`.